The device information panels show rated input and output values rounded down to whole numbers. A stored value of 2214 appears as 221 V instead of 221.4 V, and rated current and frequency lose their tenths digit the same way. This affects every inverter model's information screen. In the ISV4 warning panel, one active warning bit makes the panel list every non-reserved warning, so users cannot tell which warning is actually raised. Ratings should show the correct decimal value, and the warning panel should list only the warnings whose flag is set.

Several system-information blocks in BlockHandler build a rating row from fields such as ac_input_rating_voltage, ac_input_rating_current, ac_output_rating_voltage, ac_output_rating_current and ac_output_rating_freq. Each one is written as a float cast around a division by the integer 10. The division happens first, in integer arithmetic, so the tenths digit is gone before the cast runs. The existing comment already says this: 2214 becomes 221 V. The neighbouring battery_rating_voltage rows divide by 10f and display correctly, which shows the intended scaling and confirms these rating fields are probably integer-typed.

The fix for the ratings is to make the divisor a float literal, 10f, in every place that uses the integer form. That covers the input rating row in the first block, the output rating rows in the two single-output blocks, and the combined input and output rows, including frequency, in the larger block. The surrounding float cast becomes redundant. I'll leave it in place so each edit stays a one-character change and the lines still match their neighbours. Casting the operand before dividing would also work, but using 10f matches the battery rows. I'll also delete the comment that describes the truncation, since it would be wrong once the fix is in.

The warning block has a different problem. warning_status is a string of flag characters. The code splits it on a null character into an array called txt that nothing ever reads. If the string contains no '1', it adds a single "no warning" row. Otherwise it loops over ISV4_WARNING and adds every entry that isn't marked "Reserved". Where the '1' sits in the string is never checked, so any single active flag produces the full warning list.

I'll keep warning_status as a plain string in txt and add one more skip condition to the loop: skip the entry when txt[i] isn't the character '1'. This ties each table entry to its position in the status string, which is probably what the table's order was meant to reflect. The leftover split was the other available route, but the flags are per-character, and splitting on '\0' produces a single element holding the whole string, so indexing characters directly is right. The Contains("1") guard and the no-warning row stay as they are. The comments describing the old behaviour come out.

One edge case needs checking. The loop runs to ISV4_WARNING.Length and now indexes txt[i]. If the device ever sends a status string shorter than the table, that indexing would throw. I should confirm how the parser fills warning_status for ISV4 and whether its length always matches the table. The bit order also matters: if the string puts the highest bit first, position i may not line up with ISV4_WARNING[i]. That mapping still needs a look against the protocol description. Other handlers that display fault or warning strings may rely on the same "any '1'" pattern, so they are worth checking too.

A test should pin down that a raw rating of 2214 shows as 221.4 V and that a current or frequency with a nonzero last digit keeps its tenths. For warnings, an all-zero status should still yield the single no-warning row. A status with one '1' at position i should yield only ISV4_WARNING[i], and a '1' at a reserved position should yield no rows at all.